The screen dump prints each object as its bare name, indented by depth. Those names cannot be pasted back into the typed commands, and identically named siblings look the same. Each listed object should show a full path that the commands accept, so users and tests can act directly on what they see.

Print walks the active hierarchy. For every object that Details reports on, it writes the name, indented two spaces per reported ancestor. The commands, though, look objects up by a slash-joined path. A user therefore has to rebuild the path by hand from the indentation. When two siblings share a name, say repeated slots or copied prefab instances, nothing tells them apart. Writing Commands.Path(t) in place of the indented name makes every line a usable address. Print then no longer needs the depth parameter, and the recursion drops it too.

Path itself needs to disambiguate duplicates. I give a name that siblings share a "#n" suffix, its 1-based place among the siblings with that name. Unique names keep their plain form, so existing paths still work. The lookup side probably has to accept "#n", and that still needs a look. A test should dump a screen with duplicate siblings, check that the suffixes appear, and check that feeding a printed path back to a command reaches the right object.